The document entity now lives in TalteZa.Entities, and the other document view models and controllers already use it. DocumentGeneratingVM still types its Source, its Model and its initialization parameter with the old Documents data entity. Callers that pass the shared entity therefore do not line up with it. It should accept and expose the shared Document type like the rest of the module.

Right now DocumentGeneratingVM declares Source as Modules.Documents.Data.Entities.Document and Model as Data.Entities.Document. SetInitializationParameters also takes a Data.Entities.Document. Elsewhere, DocumentVM is now a RecordVM of TalteZa.Entities.Document, and the sibling generating view model exposes TalteZa.Entities.Document as its Source. So anything handing a document to this view model hands over the shared type, and the module-local signatures no longer match. I'll retype both properties and the parameter to the fully qualified TalteZa.Entities.Document. Full qualification avoids any clash with a leftover Data namespace, and it is what the neighbouring files do. Moving the whole file to a using alias would be less explicit. The FenraNix.Data import is probably unused after this, so I'll drop it, and the build will confirm that.

One thing still needs a look. The body of SetInitializationParameters assigns Model from source.Clone() cast with "as Data.Entities.Document". If that name no longer resolves to the same type as TalteZa.Entities.Document, the code won't compile or the assignment won't fit. A test should check that Model is a non-null clone of Source with the same Id after initialization.